The update feed class exposes more than callers need. The site address, the manifest and signature file names, and the manifest-checking routine are all public, though they look like internal details of how the feed is fetched and read. A couple of local helper functions also break the project's naming style by starting with a lowercase letter. I want the class to expose only what other code really uses, and the local helpers named like everything else. This keeps the API small and consistent and stops style warnings, with no change in how updates are found, checked or compared.

Today `UpdateFeed` publishes `Site`, `Manifest`, `Signature` and `Verify(byte[], string, Uri, string publicKey = PublicKey)` as public members. Within the class they are the building blocks for locating the feed and reading a manifest once its signature matches. `IsNewer` stays public because it is a plain version comparison that callers probably rely on. Inside `IsNewer` the local function `parts` pulls digit runs out of a version string, and `UpdateInfo.Parse` has a similar lowercase local function `file`. Both go against the PascalCase used for every other method.

The plan is to make `Site`, the two file-name constants and `Verify` private, and to rename the local functions to `Parts` and `File`. Renaming is enough there. Their behaviour and call sites inside the same method stay the same, including `Select(File)` as a method group. In `UpdateInfo.Parse`, a local `File` will hide `System.IO.File` inside that method. It does not seem to use it, but the build will show if it does. I would rather tighten access than mark the members obsolete or move them into a separate internal class. Nothing about their meaning changes, so a plain narrowing is the smallest step.

The risk is any other code that uses these members. The doc comment on `Site` says the settings texts name it, so I still need to check whether the settings screen reads `UpdateFeed.Site` directly or only mentions the address in text. Tests may call `Verify` with their own key through the `publicKey` parameter, and those calls would stop compiling. They would need to go through the public fetch path with the URL override instead. The build will find every such reference. The tests that still exercise `IsNewer` should keep passing unchanged, and it is worth confirming that the "" or "none" case still counts as older than any real version.